The pointer event kinds on the visu handler's event enumeration have opaque names (akg, akh, akj), and every element that handles input compares against them. Someone reading the window-controls input code cannot tell which comparison means a press, a release or a move without tracing back how each value is used. I want these three kinds to carry plain names for mouse down, mouse up and mouse move, used consistently everywhere they are referenced. Behaviour must stay exactly as it is. The point is to make the event-handling code readable and reviewable.

In this handler the source of each incoming VisuEvent is compared against EventKind.akg and akj. On akg the point is stored in LastState.ValueA/ValueB. On akj the stored point is reset unless the state and point match, and the point is also written to ValueC/ValueD. In the special-release path a deep copy of the event is made and its Source is set to akh masked with 0xFFFFFFFFL. A press inside the bounds that is neither akg nor the special release then starts capture. Elsewhere, IsTouchEvent treats akg or akh as touch events. State indices 1, 2 and 3 map to akg, akj and akh. A synthesized up event is stamped akh. Together these make the meaning clear: akg is mouse down, akj is mouse move, and akh is mouse up.

I will rename the enum members themselves to MouseDown, MouseUp and MouseMove. I will not add aliases or explanatory comments at each use. Aliases would leave two names for one value, and readers would still meet the old names. Because the old names disappear, every reference in the project has to switch at the same time, or the build breaks. That includes the other window controls, the date-time element, the alarm table's row selection, and the visuelembase helpers. The underlying values do not change, so comparisons, the 0xFFFFFFFFL and 4294967295 masks, and the non-short-circuit & in the capture condition all behave as before. The comments here still talk about akg, akj and akl. akl is not one of the renamed kinds and is unclear to me, so those comments need a separate look rather than a guess.

Tests should pin down that nothing changes in behaviour. A down event should store its point. A move event should reset or keep the point exactly as before. The replayed event should carry the MouseUp source. A press inside the bounds that is not MouseDown should still start capture. IsTouchEvent should still be true only for down and up.